Lookups into the base value table and the leader hero are written as bare numbers all over the code: 204 through 208 for rune sell prices, 10000 for the leader hero, and others elsewhere. Nobody can tell what a key means without opening the data table, and a typo gives a wrong value with no warning. Every such lookup should name what it reads, so the code is readable and safer to change.

Right now the rune sell path switches on runeData.gradeType and reads baseValueTable.dic[204] through dic[208] for NORMAL through LEGEND, indexed by enhance_level. The EXP reward branch fetches the leader through userHeroDataList.dic[10000]. The same literals appear across other classes: UserInfo, NetworkManager, MainUIManager and MainManager use 10000 for the leader and keys like 100–103, 200, 201, 203, 701 and 702 for hire, evolution, rune and meat values. I'm using the BaseValueTable.Type enum (RUNE_NORMAL_SELL_PRICE through RUNE_LEGEND_SELL_PRICE, HIRE_CONTRACT, MEAT_BASE_MAX_COUNT and so on) and CharacterIndex.HERO, with an int cast at each call, because the dictionaries are keyed by int.

I'm not switching the dictionary key type to the enum. That would touch table loading and every caller, and the cast keeps this a pure rename with identical behavior. What matters most is that each enum member equals the literal it replaces: 204–208 for the five sell prices in grade order, 10000 for HERO, and likewise for the rest. One mismatch silently changes prices or the leader lookup. A test should check those member values directly. It should also check that selling a rune of each grade at a given enhance level returns the same cost as before. The value[enhance_level] indexing stays as it is, so out-of-range levels behave as they do today. The other files that use 10000 and the other base value keys need the same replacement so that no raw literals are left behind.